The cashier's year-end processing does not carry bank reconciliation into the new year. Closing deletes the bank statement and journal rows up to the year-end date. After that, the new year's reconciliation opening page has no bank opening balance and no outstanding items. Users would have to re-enter them by hand, and the balance table would no longer agree.

After closing, each set, account and currency should have:
- a bank opening balance that includes the closed year's statement movement;
- every still-unchecked statement or journal row as an opening item;
- adjusted book and bank balances that the opening page can show as they are.

The year-end class already works out the period bounds in `par`, including `DateEnd` and the previous year's end, and it holds the book opening rows in `bookIniList`. Nothing in it builds the reconciliation opening data. The deletion step removes the statement and journal history up to `DateEnd`. Once that runs, the statement's movement and the unmatched rows are lost unless they are written into the opening tables first. Those are the bank init index and the bank init item tables. So I am adding a bank step that fills `bankIniItemList` and `bankIniIndexList`. I still need to check that `Processing` calls it before it deletes, and that it saves both lists.

The bank opening balance is the old `BankIniTotal`, taken only from rows with `Sid` 2, plus the sum of `LoanTotal - BorrowTotal` from the statement up to `DateEnd`. The same is done for the Y columns. This matches how the balance table report reads the bank side: opening plus loan minus borrow. It also matches the statement-to-journal generation, where the bank's credit becomes the journal's debit. I sum with one grouped SQL query and do not load every statement row. The only statement and journal rows I load one by one are the unchecked ones, because each of them becomes an item. I am also adding a helper that sums the journal by set, account and currency over a date range. It is probably for the book side of the rollover.

Items come in two kinds. Unchecked statement rows become `DataType` Bank items. Their settlement date is the business date, and a null comment becomes an empty string. Unchecked journal rows become Journal items. Their settlement date is the `SettlementDate` when present, otherwise the business date, and a null remark becomes empty. Both kinds keep their amounts, rate, employee and settlement fields and stay Uncheck.

Old unchecked init items that survive the deletion have to be counted next to the new ones. Otherwise an item carried from an earlier year would drop out of the totals. That is why the totals are built from the existing unchecked items plus the new list.

Each index row belongs to a key made from the union of four sources:
- the old bank init rows with `Sid` 2;
- the statement totals;
- the items;
- the book opening rows.

Using the union means an account that only has a book opening, or only statement movement, still gets a row, with zeros where it has no data. The rate comes from the old row when there is one, and otherwise falls back to zero. The column mapping follows the meaning of each side:
- Bank items feed the enterprise side. Their loan is received by the bank but not yet by the enterprise, and their borrow is paid by the bank but not yet by the enterprise.
- Journal items feed the bank side directly, borrow with borrow and loan with loan.

`EnterpriseAdjustTotal` is the book opening plus the enterprise borrow minus the enterprise loan. `BankAdjustTotal` is the bank opening plus the bank borrow minus the bank loan. When everything is consistent, the two should agree.

A test should cover a year with checked and unchecked statement and journal rows in two currencies. After the step, `BankIniTotal` should equal the old opening plus the statement net. There should be exactly one item per unchecked row, with the right `DataType`. A carried-over item from a prior year should be included. Both adjusted totals should match, and so should their Y counterparts. An account with no bank data at all should still get a zero row.